Some spots in the cloud client and the scan-target code carry clutter: fully qualified framework type names where a short name would do, and a null-forgiving mark on a value that is already checked for null. I want them tidied to match the rest of the code, with no change in behaviour.

Today the `CloudClient` constructor checks `_options.BaseUrl` with `string.IsNullOrEmpty` and then still writes `BaseUrl!` when building the `BaseAddress`. That method is annotated for nullable flow analysis, so inside the guarded branch the compiler probably already treats the value as non-null, and the `!` adds nothing. The update check compares against `System.Net.HttpStatusCode.NotFound` in full. The drive loop in `ScanTargets` spells out `System.IO.DriveInfo` and `System.IO.DriveType` the same way. I'll drop the `!` and use the short type names rather than add a using alias or suppress anything.

For the short names to compile, `System.Net` and `System.IO` must be in scope in each file, either as explicit usings or as implicit global usings. I still need to check that. I also need to confirm that no project type named `HttpStatusCode`, `DriveInfo` or `DriveType` clashes with them. No behaviour should change. The checks that matter are a clean build with no new nullable warnings, and the existing tests still passing: the update call returns null on a 404, the base address ends in exactly one slash, and fixed, ready drives are still listed.